After the machine has been up long enough for Environment.TickCount to wrap negative, the millisecond-precision clock can build a DateTime with an out-of-range millisecond and throw. Separately, the MODUS_OPERANDI config value is parsed but never applied. Both should work reliably.

The calibration loop stores m_offset as TickCount % 1000. The getter takes the same remainder and derives ms from temp and m_offset, trusting that both lie in 0..999, which the existing comment says holds only while TickCount is non-negative. TickCount is a signed int, so after enough uptime it wraps negative and C#'s % returns a negative remainder. Then ms can leave 0..999 and the DateTime constructor throws. I normalise both sites with ((x % 1000) + 1000) % 1000 so the remainder is always 0..999. Using Math.Abs instead would be wrong, because it mirrors the phase, and it overflows on int.MinValue. Both sites must change together so offset and temp stay on the same scale. The comment then states the unconditional invariant. A test should feed negative and boundary tick values, including int.MinValue, and check ms stays within 0..999.

In the config loader, plmh is parsed from MODUS_OPERANDI and then dropped. I assign it to Stubdelegate.MODUS_OPERANDI so the setting actually takes effect. I should confirm that field exists and is writable.